The enumeration files under Braroren.Open.Common.Enumerations still contain unresolved merge conflict markers from merging main into HEAD, so the project does not compile. Both sides' members and aliases need to be kept so existing callers on either branch keep working.

Right now this sequence-state enum has a conflict block. HEAD adds EXTERNAL_EMERGENCY, SKIP and TEST plus the aliases EXECUTING = Running and STOP = Finished. Main adds Error, Failed, the SEQUENCE_* names and a run of aliases ending in SEQUENCE_LAUNCHING = Initialization. The markers are not valid C#, so nothing builds until every file is resolved. The sibling enums (severity, mode, action, log category and others) have the same problem.

Neither side replaces the other; each only adds members. So I take the union rather than picking a side. I put HEAD's three new distinct members after main's distinct ones and before the alias block, so they take the next implicit values. That shifts implicit numbering relative to one branch, and anything that persists or serializes these values as integers probably needs a check. All aliases go at the end, with a comma after SEQUENCE_LAUNCHING so that EXECUTING and STOP follow. A test should pin down that EXECUTING equals Running, that STOP equals Finished, and that no two distinct members collide.